The flight leg code stores the smootherstep-eased fraction in a variable called `armed`. That name says nothing about what the value is, so the easing is hard to read. Give it a name that says it is the eased progress along the leg, and keep the motion exactly as it is.

The loop over a leg takes t from 0 to 1. It computes 6t^5-15t^4+10t^3 and passes the result to Vector3.LerpUnclamped between from and to. Next to it, bend = sin(tπ) drives the tilt. The comment already describes the value as a smootherstep with zero speed and acceleration at both ends, but the variable is called `armed`. That name points at some state or trigger and not at an eased fraction. Renaming it `eased` matches the comment and keeps it clearly apart from `bend`. This is a purely local rename. The formula and the SetPositionAndRotation call stay the same, so behaviour cannot shift.

Other scripts in the project are getting the same kind of naming cleanup (`time` to `progress`, `hand` to `parent`), so I keep this rename small and consistent with those. It needs no new test. If something checks the leg path, it should still see positions at t=0, 0.5 and 1 equal to from, the midpoint and to, exactly as before.